When a skid leaves through an exit, its computed destination mixes coordinates: x comes from the exit target but z comes from the exit origin. The skid therefore lands at the wrong spot whenever origin and target z differ. It should head to the exit target's x and z, at the network's flying height.

GetExitTargetNormalized builds a Vector3 from three sources. It takes x from cached_vmapObject.exitTarget.position and z from cached_vmapObject.exitOrigin.position. The height is VarG.reseau.transform.position.y plus skidFlyingHeight. Its comment even documents the mix, with origin z 90 giving (40,5,90). For exits whose origin and target are not aligned on z, the resulting point matches the target on one axis and the origin on the other. That is probably a copy slip, not intent, since the method is named for the exit target. The fix is to read z from exitTarget as well. I keep the height override, because only y is meant to be normalized. I also update the comment so the example uses the target's z.

Callers probably rely on this point for the exit motion, so their behaviour changes wherever origin z differs from target z, and I should check them. When the two z values already match, nothing changes. A test should place the target at x 40, z 90 and the origin at some other z, with network y 0 and height 5. It should expect (40,5,90).